The rule for when a battle ends lives in more than one place. The battle loop in BattleScene and the wait for a player's action each spell out the same check: the player is leaving, or either side has no stacks alive. I want one shared definition so the two places cannot drift apart as rules change.

Right now the main coroutine in BattleScene loops while both `userPlayer.aliveArmy` and `cpuPlayer.aliveArmy` have a count above zero and `isExiting` is false. WaitingForPlayerActionState checks the reverse of that condition, inline, after each frame. That lets it bail out when leaving, or when a spell's last kill empties one army. The two are the same rule written twice. If someone later adds an end condition, such as surrender or a turn limit, and updates only one copy, the loop and the state will disagree about whether the battle is over.

I'll add a read-only `isOver` property on BattleScene next to `isExiting`. It returns true when exiting, or when either side's `aliveArmy.Count` is zero. The loop then becomes `while (!isOver)` and the state checks `scene.isOver`. A property fits better than a method because it sits beside `isExiting` and reads as state. Behaviour should not change. A test should confirm `isOver` is true when exiting or when either army empties, and false otherwise.